The pause and share modal code contains misspelled identifiers. TextScroller exposes an "Initalize" method. A SetupModal parameter is named "setupIsOKCancelBut2tons". A local in ModalPause.Update is capitalised like a property. These typos make the code harder to read and search. They should be corrected to conventional spelling without changing behaviour.

Today ModalPause calls missions[i].Initalize with each ScrollRect, and that method is TextScroller's public Initalize. Renaming it to Initialize is a breaking rename for callers. ModalPause is one of them, but other scripts probably call it too. I need to search the project for every Initalize reference and fix them together so the build compiles. The SetupModal parameter typo appears identically in ModalPause and ModalShare, and I'll fix both. Other ModalScreen subclasses may also declare a SetupModal with the same parameter name, so I need to check them as well. Renaming a parameter could break named-argument call sites, so I'll check for those too.

In Update, MissionsFinished is a local counter. I'll rename it to missionsFinished to follow local camelCase. The loop still counts missions whose End is true, and the check against 3 stays as it is. None of this changes behaviour, so the real check is a clean compile and the pause modal still scrolling its mission texts.